When merging PDFs, a source file that fails to import is skipped with no error, and the merge still reports a result as if it worked. The merge should stop and return a failure message that names the problem. The opened documents should also be released properly.

Right now the merge loop loads each file in the list with PdfDocument.Load and appends its pages to dest with ImportPages. The catch block is empty, so an import failure is thrown away, the loop goes on, and the output goes on to be written without that file's pages. The user gets no sign that anything was lost. Also, neither dest nor any src is ever disposed, so native handles stay open, probably until finalization.

I'll catch the exception and add "Failed to merge files:" plus its message to str, then return str at once, instead of discarding the failure and going on. A merge with pages missing is worse than no merge. I'll declare dest and each src with using so that the early return also releases them. Then the redundant null assignment before the load can go. One point still needs a look: Load itself sits outside the try, so a file that fails to open probably still throws to whatever wraps this block. A test should check that a bad source gives the failure text and no silent partial merge.